The scheduler form still calls the journal and working-day helpers through SOLRILIAGlobal.oFunc. Other forms are moving those helpers to the XPO-aware helper object SOLRILIAGlobal.oFuncXpo, and the scheduler should do the same. Open and close events must still be journaled, and the Excel export must still mark working days correctly. That keeps the forms consistent and lets the old routing be retired.

Today the scheduler form reaches two helpers through SOLRILIAGlobal.oFunc. The load handler journals "Open" in a finally block, so the open is recorded even when loading fails. form_Scheduler_FormClosing journals "Close". The Excel export fills the working-day cells of each month row with "1" or blank, based on IsWorkingDate with TmpSession. The other forms are being moved onto SOLRILIAGlobal.oFuncXpo for PutToJournal and for the index lookup. If this form stays on oFunc it works differently from them and keeps the old object in use. I'll only retarget the calls. The arguments stay as they are: a null session, the form's Name, "Open" or "Close", empty strings and -1. The journal write also stays in the finally block. That is safer than rewriting the journal or working-day logic locally.

I still need to confirm that oFuncXpo exposes PutToJournal with this six-argument form. I also need to confirm its IsWorkingDate accepts a DateTime and the session. One edge case is the days past the month's end, which the existing DaysInMonth check already skips. A test should check two things. Opening and closing the form each write one journal entry with the form name. The exported sheet should show "1" exactly on the working dates.